Our UI component setup code is cluttered with explicit casts on generic `GetComponent<T>()` calls, which already return the requested type. The casts add noise and invite copy-paste mistakes. We want these lookups to read cleanly, with no change in behaviour.

In `GemToggle`'s initialisation, every `GetComponent<UISprite>()`, `GetComponent<UILabel>()` and `GetComponent<UITexture>()` result except `fg`'s is cast to the same type it already has. This covers `Tip`, `name`, `icon`, `quality`, and each `gems[i]` filled from the children of the `mGems` transform. The generic overload returns `T`, so the cast does nothing at runtime. It only hides type mismatches behind redundant syntax. If someone later changes the generic argument but not the cast, the line becomes confusing. Dropping the casts keeps the same types and the same null behaviour when a component is missing.

`InheritCell.Init` has the same pattern and gets the same cleanup. Other panels probably do too and still need a look. The surrounding logic stays as it is: the `gems` array is still indexed by `t.childCount`, which the comment says is at most six, and `UpdateInfo()` still runs at the end. Because behaviour is identical, a simple check is enough. The prefab should still initialise, and each field should still be bound to the expected component.